The font options view still refers to the combined PostScript-and-PCL target as SupportedPDLType.PSPCL. The data model's enum now names it PSANDPCL, so this view no longer matches. It needs to use the current name so it builds, and so choosing "PS and PCL" is still recorded and shown correctly.

In this view, a switch over the font's PDL type ticks rbPSPCL for the combined case. PSandPCL_Click sets _viewModel.TargetPDL to the combined value and makes FontPCLID visible. Both places spell the member SupportedPDLType.PSPCL. The other views and the converter now use PSANDPCL, PS, PCL, PSForm and so on, so PSPCL probably no longer exists on FontData.SupportedPDLType, and this file breaks the build. The fix is only the rename at both spots. I won't add an alias or a mapping layer, because the other call sites already switched directly to the enum's own names. The visibility handling stays as it is: PS hides FontPCLID, and PS-and-PCL shows it.

Other views still need a look for leftover old names like PS3, PCL5 or HOST. A test should check two things: a font whose TargetPDLType is PSANDPCL opens with rbPSPCL checked, and clicking that radio sets TargetPDL to PSANDPCL and shows the PCL ID field.